When a script keeps the result of GetMaterials (a list) under a name and passes it to a command whose parameter takes a set of data references, such as WriteMaterials' Materials, the run does not hand over the whole list as it should. A kept list should be given whole to a list-accepting parameter, so that every material ends up in the written file.

The host test describes the failing case. The script creates an EngineeringData system, gets its container, creates "Steel A" and "Steel B", keeps the GetMaterials result as $all, and passes $all to WriteMaterials. GetMaterials keeps a List, but WriteMaterials' Materials parameter is a DataReferenceSet. So the argument binding has to accept a kept list for a set-typed parameter and pass every element. The probable cause is that binding treats the stored value as a single object, or fails to convert a List to a set type. I would rather fix the conversion at the point where kept values are bound to parameters than special-case WriteMaterials, because any command with a collection parameter can hit the same gap.

The related transfer-data test suggests list values are also handled elsewhere. There, a dictionary value [7, 8] should stay a list and print as "Value = [7, 8]", so my change must not collapse lists into strings. The new test asserts that the run reports zero failures, printing the output if it doesn't, and that the written file contains both material names. It also deletes the temp file in a finally block.